The SBElements in the view designer (the shape element, label, image, ticker and others) do not build cleanly against the current UIDesigner and AppCore libraries. They use a SetBinding(property, source, path) call on the inner control, and they import namespaces such as UIDesigner.ControlBase, UIDesigner.Class, Common.Manager and PropertyEditors.ElementStyle that either no longer resolve or now cause type-name clashes. The elements need to compile again and keep binding their Text and RadiusX/RadiusY values to the inner control exactly as they do today.

In this element, ThisApplyBindings calls cShape.SetBinding(uShape.TextProperty, this, "Text") and does the same for uRectangle.RadiusXProperty and RadiusYProperty. That three-argument form is probably an extension method that came from one of the UIDesigner namespaces the file imports, most likely ControlBase or ControlBase.Class. Those imports, along with Common.Manager and PropertyEditors.ElementStyle, are what break the build or create ambiguities. uShape itself is now a plain Control declared in the SBElements namespace. I'll drop the dead usings. The extension syntax can then no longer resolve, so I'll call the static helper directly: DsnBinding.SetBinding(cShape, property, this, path). I expect DsnBinding to be reachable through the com.JALSAVAN.WPF.Controls.UIDesigner import that stays, but I still need to confirm that. The static call is also explicit about which helper runs, so nothing can resolve to a different overload by accident.

The sibling elements get the same treatment. The label and image elements switch to the same static call. Where a style-editor type name such as SBWebBrowser collides with the element class, I either fully qualify it or pull it in with a `using static` on ElementStyle. The ticker uses the short uTicker name. A test should build each element, set Text and RadiusX/RadiusY on it, and check that the inner uShape/uRectangle picks up the values and follows later changes.